Several event handlers in the watch window's code-behind have names that say nothing about what they do, such as Label_Loaded, Ellipse_MouseDown, DayLabel_Loaded_1 and Time1_Copy3_MouseDown. Each should be named after the element it serves or the app it opens, so the code is easier to read and maintain.

Today these handlers carry generic names. Label_Loaded fills TimeLabel with the short time. Ellipse_MouseDown opens the Photos app through the ms-photos:// scheme. DayLabel_Loaded_1 has a leftover numeric suffix. Time1_Copy3_MouseDown opens the VK messages page. Apart from DayLabel_Loaded_1, nothing in those names tells a reader which element they belong to. I plan to rename them TimeLabel_Loaded, Photos_MouseDown, DayLabel_Loaded and Vk_MouseDown, and leave their bodies untouched. The goal is purely readability, not a change in behaviour.

The risk is in the markup. WPF wires these handlers by name in the XAML, probably through attributes like Loaded="Label_Loaded". Every matching attribute has to be updated together with the code. If one is missed, the build fails, because the generated code cannot find the method.

Before reusing the name DayLabel_Loaded, I should check that no other handler already has it. The suffixed name suggests one once existed.

There is no logic to unit test here. The check is that the project builds, that the time and day labels fill in on load, and that clicking the photos element and the VK element still launches the same targets.